Two cases in the SFTP/SSH client test class should no longer be part of the suite. One checks that a wrong password is reported as "not authenticated". The other checks that a renewed host key, once refused, stops the login. The goal is a suite that keeps the remaining connection, command and host-key tests unchanged while dropping these two. The cases probably overlap with other coverage or lean on controller state that is hard to keep stable.

Each test in this class starts its own controller on a distinct loopback address and builds a client with a `Logins` helper. That helper hands out credentials and answers the host-key question. The wrong-password test connects as admin with a bad password and expects `NotConnected` with `NotAuthenticated`. The changed-key test first connects with `AcceptPermanently`, then calls `RenewSshHostKey` on the controller. It reconnects through the same `SecurityManager` and asserts `HostNotValidated`, a `KeyMismatch` state and exactly one host-key query. That second test changes the controller's key partway through and relies on a shared `SecurityManager` holding on to the first key. This is the kind of multi-step state that makes a test fragile, and I suspect that is why it is being dropped. I'm only deleting the two test methods rather than rewriting them.

The neighbouring tests stay as they are, including the host-key test that asserts `HostNotValidated` when the client doesn't connect. So the refusal path keeps some coverage. The `Logins` helper, its `HostKeyQueries` and `Credentials` are probably still used by other tests, so they stay. I should check whether `RenewSshHostKey` or `SecurityManager.GetInfo` now have no callers in the tests, but I won't remove them here. The addresses these two tests used become free, and no other test needs to move.